Several controllers and page models look up the current user's id by typing the full name-identifier claim URI as a literal string. That literal is easy to mistype and hard to read. They should use the framework's standard claim-type name instead, with lookup behaviour unchanged.

In the GridApiAbstractController constructor, UserName comes from the HttpContext user via FindFirst, using the long name-identifier claim URI written out by hand. NamedAbstractController and NamedAbstractPageModel do the same lookup in ContextUserName. ClaimTypes.NameIdentifier in System.Security.Claims resolves to that same URI. Switching to it keeps the lookup identical and removes the hand-typed copies. I prefer that over adding our own shared constant because the framework already provides one that everyone recognises.

Each of these files needs a using for System.Security.Claims. The null handling stays as it is. The grid controller still leaves UserName null when the context, user or claim is missing, while the two ContextUserName properties still fall back to an empty string. A test should sign in a principal carrying a NameIdentifier claim and confirm the same value comes back. It should also confirm the null and empty results when there is no user.